The vehicle's facing in the lookats behaviour depends on frame rate. At high frame rates it can end up only partway toward the nearest object, while at low frame rates it turns fully. It should always end up facing the nearest object, whatever the frame rate.

Today, each time the loop finds a nearer object, it flattens the direction by zeroing y, builds a LookRotation and applies Quaternion.Slerp with a factor of Time.deltaTime * 50. Slerp clamps that factor to 1, so at slow frame rates each step is a full turn. At fast frame rates each step is a partial nudge. The final orientation therefore depends on deltaTime and on the order in which candidates are visited, and the nearest object does not reliably win. The same pattern appears in the second loop further down.

Smoothing across frames is not the intent here. The rotation is recomputed within a single pass. The simplest fix is to assign the LookRotation result directly in both places, so the last, nearest candidate decides the facing. I also update the comment to say this. The zero-direction case, where the target sits straight above or below, is still only described in the comment and needs a look. A test should check that after one update the forward vector points at the nearest object on the horizontal plane, whatever deltaTime is.